The heating screen doesn't refresh after a holiday, derogation or temperature change: the data the device sends back for the shown zone or for the plant's holiday is ignored. The screen should update whenever its zone's data or the plant's holiday changes, without reacting to other zones.

Today the data item handler on this heating screen refreshes only when the item's id is in _HomeItems. Zone-specific items must also match m_zoneNum. After a holiday, derogation or temperature operation, the device's data is read back as items like GetZoneData, GetZoneDerogaString, GetZonePredictions, BsbZoneData, BsbHolidays, GetHomeData or BsbPlantData. Those are probably not in _HomeItems, so the event is dropped and the view goes stale. Adding each of them to _HomeItems would be fragile. So I let an item through if it is a home item, if it is Holiday, or if its Zone equals the shown zone. The existing zone check stays as a second filter, so a zone-specific item of another zone is still skipped. I reorder that check, and its result is the same.

For the zone check to classify them, DataItemHelper.HasZone must know the new ids. GetHomeData and BsbPlantData are plant-level. The GetZone* ids, BsbZoneData and BsbHolidays are per zone. The SynchronizeData operation needs a label too, and the fetch-device-data text fits. One edge case needs a look: a plant item whose Zone field happens to equal m_zoneNum now passes the first filter. That is probably harmless, since HasZone returns false for it. Tests should pin down four cases. Zone data for the shown zone triggers a refresh. The same item for another zone does not. Holiday triggers regardless of zone. An unrelated item for another zone is ignored.